The event fishing minigame never clears its treasure state between sessions. After a player finds the treasure once, or racks up catches, later openings keep the old progress. Each time the activity makes the game available, it should start fresh so the guaranteed-unlock pacing works again.

OisterMinigame_FishingForEvent keeps two private fields. fishedTreasure marks that the treasure has been found, and fishAttempts counts catches only while no treasure has been found. Nothing in this class ever resets them. Once fishedTreasure is true, the attempt count stays frozen for good. A count left over from an earlier session also carries into the next one, so GuaranteedUnlockAttempt of 3 no longer describes a fresh run.

The natural reset point is InitializeMiniGame(float resetTime). The activity probably calls it each time it makes the game available. I'll override it, call the base method first so the shared fishing setup runs unchanged, and then clear both fields. I'll also fix the doc comment on fishAttempts, which currently says neither field is reset. I'm not resetting inside OnQteSuccess, because that would restart the count partway through a session. A test should show that reinitializing after the treasure was fished allows it again on the guaranteed attempt. It should also show that a partial count does not carry over.